Pooled Skyfire strikes misbehave after their first use. The falling whistle plays only the first time an instance appears, so reused strikes come in silent. The bomb also does not travel straight at the point it aims for. It drifts sideways instead. Its follow-up explosions always land at the same fixed offset rather than scattering around the impact. I want every spawn of a Skyfire to whistle, to fly along a straight line toward its aim point, and to scatter its secondary blasts randomly around where it hits. The strike should look and sound right every time it is reused.

Skyfire is pooled, so Start runs only once per instance, while OnSpawned runs on every spawn. Start builds the two-clip array, picks a whistle, and plays it. OnSpawned wakes the rigidbody, re-enables the particle emission on the whistle source and resets exploded, but it never plays the sound again. The simplest fix is to keep the random clip choice in Start and call whistleSource.Play() in OnSpawned as well. The clip then stays the same for a given instance but plays again each time it is spawned. I'll update the comment in Start to say so. I could move the clip choice into OnSpawned too, but the reported problem is the silence, not the variety.

The flight loop calls LookAt on targetPoint and then keeps only the z part of the rotation. After that it calls t.Translate(t.right * speed * Time.deltaTime). Translate works in self space by default, so it applies the transform's rotation to whatever vector it is given. Passing t.right, which is already a world direction, rotates it a second time, and the bomb moves at roughly twice its heading angle. Passing Vector3.right in local space moves it along its own right axis, which is the heading that the z-only rotation sets up. I'd rather do that than switch to Space.World, because it keeps the call's intent local and matches how the rotation is stripped down to the 2D plane.

In the explosion sequence, the secondary spawns use Random.Range(-.2f, -.2f) for both x and y. That is a zero-width range, so the offset is always exactly 0.2 in the same direction. The intended jitter is Random.Range(-.2f, .2f). Both secondary spawns need it. SheepBarrage carries the same copied pattern and gets the same correction alongside this change.

A test should spawn a strike and, over a run of frames, check that each frame's movement is collinear with the vector from the bomb's current position to targetPoint. The cross product, relative to the product of the two lengths, should stay within a small tolerance. That pins down the Translate fix. It should skip a couple of frames first so the spawn and the first LookAt have settled. The whistle replay and the explosion scatter are harder to assert deterministically. They probably need a manual check, or a check that the audio source is playing right after a second spawn.